The shipment plan tests do not cover how the condition summary list behaves when it is opened without a form number. In that case the list should offer only forms that have at least one label the current user has switched on. A form whose labels are all turned off should not appear. Without a test pinning this down, a change to the summary query could quietly start listing forms the user cannot print from. The test should be scoped to one login user so other tests' rows do not affect it.

T070CndSummary.GetCndSummaryData is called with two empty strings when no form number is given. It reads the summary rows for the current member, PC, group and login user. It probably joins them to the form master, T070DefLdgShtMst, and to the label configuration, T070PrtLblCnfMst. The existing test above only counts summary rows for user J38U2. Nothing yet checks which forms come back when no form is chosen, or that use_kbn on the label configuration filters them.

I am adding a Fact in ShipmentPlanTests under a fresh user, J38U3, so the rows are isolated. It inserts two summary rows, J38S1 and J38S2. Each gets a form master row and one label configuration row with comprint_eda_no 0. J38S1 has use_kbn '1' and J38S2 has use_kbn '0'. The query reads the login user from SystemContext.LoginUserID, so the test sets that value and restores it in a Finally block. Otherwise later tests would run under the wrong user. The expectation is exactly one row, with comprint_no J38S1.

I am asserting on the returned DataTable, not on raw table contents, because the filter lives in the entity's query. One open question: the expected count only holds if GetCndSummaryData actually filters on use_kbn when the form number is empty. If it does not, that method needs fixing and the test will show it. I still need to check whether other tests' cleanup removes rows for J38U3. If not, the test's rows may linger, although the distinct user keeps them out of other tests' queries.